On Windows 7 endpoints, discovery builds the wrong machine ID. The OS name there refers to a volume such as "...\HarddiskVolume2", not "...\HarddiskN\PartitionM", and parsing that breaks the lookup. The disk serial also comes back as a 40-character byte string that is never converted, because the "Windows 7" check tests the service pack numbers, not the OS version. Vista and Windows 7 machines should fall back to disk 0 and get a readable serial in their machine ID.

Right now I read Caption, the service pack major and minor numbers, and Name from the OS query. I then take the disk index from Name as the text between "Harddisk" plus 8 characters and the last backslash. For "\Harddisk2\Partition1" that works. For "\HarddiskVolume2" the last backslash sits before the start position, so the Substring length is negative and throws instead of reaching the TryParse fallback. The same happens whenever "Harddisk" is missing and the last backslash comes before position 7. I want to check that endPos is not below startPos before calling Substring, so those names fall back to drive 0 as the comment promises. I'll extend the comment to give the volume form as an example.

The serial conversion is gated on OSInfoMajorVer == 6 && OSInfoMinorVer == 0. Those are ServicePackMajorVersion and ServicePackMinorVersion, so this is true only for a service pack 6.0, which is not what the comment means. The OS version number is what identifies Vista (6.0) and Windows 7 (6.1). I'll also read the "Version" property into a new local and test for a "6.0." or "6.1." prefix. Keying off Caption text would depend on the language and edition, so the version string is the better choice. The 40-character length check stays as a second guard.

The test should pin a Windows 7 endpoint whose OS name is a volume path and whose disk serial is a byte string. Its machineId should come out as the UUID, then "$", then the decoded serial and ";". That checks that drive 0 was picked without an exception and that the serial was converted.